The jobs manager map fragment fails when Android recreates it itself, for example after a configuration change or process restore. In that case the fragment has no reference to its host jobs manager activity and no list of GPS markers, so creating the view or updating the map breaks. It should work whether it is created by the app or by the system.

Today the parameterless constructor only nulls selectedMarker and infowindowadapter. Its own comment says jmActivity and gpsPoints stay null and that OnCreateView and UpdateMap rely on the JobsManager constructor. But the system uses exactly this constructor when it recreates a fragment, so those code paths hit nulls. The host activity is available in OnAttach, so I set jmActivity there from p0 as JobsManager, but only when it is still null. That way an activity handed in through the other constructor is left alone. I also start gpsPoints as an empty List<Marker> in the default constructor. I update the summary comment to describe this.

While I'm here, the teardown code disposes infowindowadapter and clusterizer but keeps the references. A second teardown, or a later null check, would then act on a disposed object, so I null both right after disposing. A test should recreate the fragment through the default constructor, attach it to a JobsManager, and check that view creation and map updates run. It should also check that teardown can run twice without error.